Every gift card operation at the register does nothing today. Selling, activating or reloading a card, checking a balance and tendering with a gift card all reach the Fenrodex gift action base class, and its methods hand back nulls. No card is read, nothing goes to the gift card service, no record of the attempt is kept, and the cashier is never told the outcome. The base action should carry out the whole exchange. It should get the card from the PIN pad or from a keyed number, send the request, record the attempt and its reply, and return a result the handler can report to the cashier.

In the Fenrodex gift action base class, `Execute`, the three card-gathering methods, the entity create, initialize and update methods, the request builder, the method that performs the tender, the alert builder and `CardSwipeMessageText` all return null. The handler above it is also being filled in. It runs the action from `FenrodexActivityFactory` through `CaptureExceptionActivity`, cleans the response text, and passes the result to `NotifyCashierOfGiftCardResultActivity`, which reads `ResponseStatus`, `ResponseCodeText` and `RemainingBalance`. So a null result from this class is what has to go. Every path needs a real `FenrodexResult`.

I will write `Execute` as a single flow that subclasses change only through `FenrodexChargeType`, `Title`, `ShouldShowAmount` and the virtual hooks. It starts by getting the card, and the way it does that depends on `PaymentType`. GiftIssue, GiftActivate and GiftReload try a keyed number first, because the card being sold is in the cashier's hand. BalanceCheck also tries a keyed number first. Every other payment type goes through `GatherIngenicoData`. That method reads from the device only when `TerminalTypeChecker` reports Ingenico or MagTek, and falls back to the keyed number on any other terminal. A keyed card becomes an `IngenicoCardReadResponse` marked `IsManual`, with the last four digits taken safely even when the number is shorter than four characters. If no card comes back, the method returns an Unprocessed result carrying the operation-cancelled text instead of null. That way the handler and the notifier still have something to show.

Next the order id is set, keeping any id already on the request, and the transaction id falls back to the transaction number formatted with the invariant culture. The CyraVel row is created and saved before the request goes out. If the service call throws, the attempt is still on record, and `CaptureExceptionActivity` higher up turns the exception into a result. `InitializeNewCyraVelEntity` parses the order id as a long for `GiftOrderId`. That depends on `OrderNumberGenerator` producing numeric ids, which still needs checking. After the reply comes back, the approved amount is parsed with the invariant culture, with 0 when it is empty. The approval code takes the response string, the reference id takes the order id, and the row is saved again. `BuildGiftCardResultActivity` turns the reply into the result, and the card data is attached to it.

For reversals, the request's `ChargeType` becomes REVERSE and `PreviousChargeType` carries the subclass's own charge type. A keyed card is sent by its `Pan`, with empty Track2 and encryption type. A swiped card sends its track and encryption type. The amount is formatted as "0.00" with the invariant culture, so a register set to a comma-decimal culture still sends a period.

The working and swipe alerts need to be modeless and closed in a `finally`, so an exception does not leave a view hanging on screen. I will keep one `_messageView` field, and the method that shows an alert closes any open one first. For debit tenders the swipe text switches to the credit/debit message.

The gift tests already run the request shape against an in-process gateway. The class itself depends on WPF views, so a test of it directly probably cannot run under Mono. What a test should pin down is the following. Charge type and previous charge type must be swapped correctly on a reversal. A manual card must send an empty Track2. The amount must use a period as the decimal separator. A missing card must give an Unprocessed result rather than null.